When saving a taxpayer's data, the save covers many tables inside one database transaction. If a later table fails and the transaction rolls back, the tables saved earlier in that attempt have already had their row changes accepted in memory. Those rows then look clean even though the database kept nothing, so a retry silently skips them and the data is lost. Row changes should stay pending until the whole transaction commits, so a failed save can be retried without losing edits.

The save method opens a SqlTransaction and runs `da.Update(dspersonal, tableName)` table by table: TaxFilePassword, TaxFileNo, TaxFileRemark, ContactInfo and so on, through CompanyCbCRDetail. By default a DbDataAdapter calls AcceptChanges on each row it writes. The catch block rolls back and rethrows, but any table that was already updated has lost its Added/Modified/Deleted state in `dspersonal`. The existing comment says this outright. A retry therefore sends nothing for those rows.

My fix is to save `da.AcceptChangesDuringUpdate` into a nullable bool right after the adapter is obtained and set it to false. I restore the old value in a finally on the try/catch, so the shared adapter is returned as I found it whether the save commits or fails. After the try block ends normally, the transaction has committed and I call AcceptChanges on each of the same named tables. Wrapping rows in per-row snapshots would be heavier, and cloning the DataSet would be too. Accepting per table only after commit keeps the ordering simple. The null check in the finally matters because an exception can fire before the flag is captured, and then `da` may not be valid yet. I also rewrite the comment above the TaxFilePassword update to describe the new behavior.

The table-name array has to match the tables the method actually updates, so I still need to check it against every Update call in the method. A test should make a mid-sequence table fail and check two things: earlier tables' rows still have their original RowState, and the adapter's AcceptChangesDuringUpdate keeps its prior value. A successful save should leave every table with no changes.